When the driver is terminated, it reports TERMINATED, but the SII instrument apparently stays connected afterwards. Terminating should also disconnect the instrument, so it is released cleanly for the next session. There should be a test that verifies the disconnect, not just the status.

In the proxy's shutdown path, the block guarded by `_siiCommunication != null` unsubscribes the event handlers, calls `StopThread()` and nulls the field. Only after that, outside the guard, does it raise a `SiiInstrumentDisposeCommand` through `_addCommandPublisher`. By then the worker thread that would run the command has already been stopped. So the dispose command probably never runs, and the instrument is never disconnected. The fix is to move the raise inside the guard, ahead of unsubscribing and `StopThread`, while the command handler and worker still run. It should only be raised when `_siiCommunication.ConnectionStatus` is `Connected`, because there is nothing to dispose otherwise.

For the test, I extend `TerminateReportsTerminated`. Before calling `Terminate`, it reads the private `_siiCommunication` from `EmpowerInstrumentProxy` via reflection, because the proxy nulls that field during shutdown. After the TERMINATED status, it asserts that `GetConnectionStatus` reports `EConnectionStatus.Disconnected`. The test's name should be changed to say it also checks the disconnect.